Several parts of this company-member data class break under ordinary use. The paged list queries throw an index error instead of failing gracefully when the database returns fewer result tables than expected. The insert and update builders fail whenever a field key is not a plain identifier, for example a reserved word or a name with spaces. Deleting order books removes the wrong rows: it targets express records by the order-book IDs and leaves the order books in place. Paging should degrade cleanly, saves should accept any field key, and deleting books should remove the books and their linked express records.

The three paged query methods build a SQL batch that should return two result sets: the page of rows, then a count. They read `ds.Tables[1].Rows[0][0]` without checking anything. If `DataSource.Query` fails, or the batch returns only one table, this throws an index exception from deep in the data layer. The `ReturnCode` is captured but never looked at. I want these methods to report zero rows and return null when fewer than two tables come back. The callers then get a result they can test for instead of an exception. Whether every caller already handles a null table still needs a look, since until now this path only ever threw.

The insert and update builders loop over a Hashtable. They paste each key into the SQL as a column name and reuse it as the parameter name `@key`. That works only while every key is a bare identifier. A key with a space, a reserved word, or punctuation gives broken SQL, and a space or punctuation breaks the parameter name too. The key text should never shape the statement beyond naming a column.

I'll wrap each column in square brackets and double any closing bracket inside the key, so the name always reads as one quoted identifier. Parameter names no longer come from keys. I'll number them by position, `@p` plus `pl.ParametersCount` at the moment of adding, and use that same count in both the SQL text and the `addParameter` call. This relies on `ParametersCount` existing on `ParameterList` and going up by one on each `addParameter`. I need to confirm that before relying on it. The special cases stay as they are: `Remark` as NVarChar sized to its length plus 10, `BookList` and `BillList` as VarChar 100000, and the skip for the `ID` key.

Positional names need care where other parameters share the list. The update paths end with `where ID= @ID`, and one insert path appends `TradeNo` after the loop. `@ID` cannot clash with `@pN`. I still have to check how those trailing parameters are named and added, so none of them lands on a `@pN` slot or breaks the count. Numbering by position was chosen over cleaning up each key, because cleaning could map two keys to the same name and would still tie SQL text to outside input.

`DelBooks` currently runs `delete from Register_ExpressRecord where ID in(...)` using the order-book IDs passed in. That removes unrelated express records and leaves the books untouched. The intent is to delete the `Register_MaterialOrderBook` rows and the express records linked to them through `ExpressID`. I'll call `AddIdParameters` once, keep the placeholder string, and use it in both statements of one batch. The express records must go first, because that delete finds them through a subquery on the order books, and the subquery has nothing to match once the books are gone. Using the same parameters twice in one batch is fine. Whether `AddIdParameters` also handles an empty ID list safely still needs a look.

Tests should cover three things. A paged query where the batch yields one table or fails should return null with `totalCount` zero. Saving with a key such as a reserved word or one containing `]` should insert or update the right column with the right value, and the `Remark`, `BookList` and `BillList` sizing should be unchanged. Deleting a set of books should remove exactly those books and their linked express records, and leave express records whose IDs merely equal a book ID untouched.